The betting code is being moved off the old BetfairNG references and per-file aliases onto one way of naming the shared helpers and the betting system's enums. This results file still calls the shared helpers (blank checks, settled-bet lookup, commission rate, discount) with a doubled "Utils.Utils" qualifier, while its own logging calls already use the short form. That mix will not survive the cleanup. The file should refer to the helpers the same way the other files now do, and should pick up the betting system's mode enum the same way. Results, commission and discount behaviour must not change.

This file settles races. It concatenates runner commentary for runners that were custom processed. It also updates the race-level AwaitingResult flag, but only for races that are not removed and have no TimeMarketSettledByTBE. For each matched or settled bet it looks up the bet's index with GetSettledBetIndex. If that lookup misses, it fetches the bet from the cleared-bets service, appends it and tries again. Winning bets are reduced by the race's commission rate and rounded AwayFromZero to two places. The discount is stamped on every bet, and the total, live and test profits get the same commission treatment once they reach 0.005. All of those helper calls go through "Utils.Utils.", but the nearby LogDebug call is written "Utils.LogDebug". The file therefore resolves the same helper class in two different ways.

The other files in this sweep remove their "Utils = MIVEFEN.Utils.Utils" aliases and drop the BetfairNG usings. They rewrite "MIVEFEN.Utils.Utils.X" calls as plain "Utils.X", which relies on "using MIVEFEN.Utils;" bringing the class in. Once the project settles on that, "Utils.Utils." is probably either wrong or at least misleading, so this file has to follow. The cheapest consistent fix is to use the same short form already used by LogDebug in this file, so every helper call reads "Utils.X". I won't add another alias here, since the other files are taking theirs out. Spelling out the full namespace would undo the point of the cleanup.

The other part concerns the mode enum. Elsewhere, BettingModes.Test and BettingModes.Place become Mode.TEST and Mode.LIVE. The betting system's nested enums are pulled in through aliases such as SystemStatus, UseOdds, BettingTypes and BetType pointing into SyveVo.BettingSystem. Following that pattern, this file gets an alias MODE for SyveVo.BettingSystem.Mode. I still need to check where in this file the mode is compared, and confirm the alias is what those comparisons use. Another file compares Parameters.Mode with "(int)Mode.BetsOnly", so Parameters.Mode is probably an int now. Any comparison against it here would need the same cast.

The main edge case is name resolution. "Utils" inside namespace SyveVo must bind to the MIVEFEN.Utils.Utils class. It must not bind to a namespace or another type called Utils that some other project reference or using might bring in. Since LogDebug already compiles in the short form here, that is probably fine. Still, the build is the real check, and removed BetfairNG usings elsewhere might have been hiding a clash. I also have to leave the AwaitingResult guard exactly as written: the `i >= 0` check, the REMOVED status test and the blank check on TimeMarketSettledByTBE.

Beyond this file, every remaining "Utils.Utils." and "MIVEFEN.Utils.Utils." occurrence in the project needs the same treatment. So does every use of BettingModes, or any enum now under SyveVo.BettingSystem. Otherwise the build breaks as soon as the last alias goes. Call sites that used to compare enums directly against Parameters.Mode need a look for the int cast.

Nothing in the arithmetic should move, so a test should pin the settlement results. A winning bet of 10.00 at a commission rate of 0.05 should still net 9.50 with AwayFromZero rounding. Total profit of 0.005 or more should still have commission taken, and smaller totals should not. Discount should still come from GetDiscount for the race. A bet missing from the settled cache should still be fetched, appended and then found. A removed race, or one already settled by TBE, should keep its AwaitingResult value untouched.